When a cashier completes a cash return of part of a sale at the till, the refund is saved and the drawer is debited, but no return receipt comes out. The customer leaves with nothing showing what was returned and how much was refunded. The wanted outcome is that every successful return prints its own return receipt, numbered with the store's return-receipt format. If printing fails, the return must still stand, and the cashier should get a warning explaining why.

Today the bridge's CompleteReturnAsync resolves IReturnsService, runs the return and serializes whatever result comes back, success or failure. Nothing after that prints, so a saved return never leaves a document. I plan to print through IReceiptPrinter, the same printer the sale path probably uses, once the result says it succeeded. I pass it result.ReturnTransactionNo. A failed return is serialized unchanged, exactly as it is now. On success, the response carries the result's fields plus a warning: null when the receipt went out, otherwise the printer's message. I prefer this to printing inside the returns service. Printing after the save means a print failure cannot roll back a return that the drawer already records. Keeping the printer at the bridge probably also matches how the sale does it. I still need to check that PrintAsync recognises a return transaction and picks the return-receipt layout and numbering rather than the sale's.

The existing partial-return test expects the hardcoded receipt "R-DEV01-00001" and checks success, the drawer entry, the already-returned amount and that more than is left is refused. I'll rename the test. Before selling, I'll give store BWP a transaction-number format, separate receipt and return-receipt formats, and a MaxNumberLength of 30, matching the cash-sale test. That way numbers are too long for a barcode and the return numbering cannot quietly reuse the sale's. The original receipt number then becomes "RT-DEV01-00001".

The test should pin down several things. The warning is JSON null. The PDF opens under the printer folder's "opened" subfolder, named after the returned receiptNo. Its text starts with "Return Receipt RRT-DEV01-00001", lists "Coca Cola 1.5L 1 PCS", and shows "Refund Amount 140.40". The drawer and already-returned checks stay as they are.